The collision detector misses collisions in a specific case. When several solids fall into the same Morton cell, the first of them (the largest) becomes the leaf, and the smaller ones are attached to it without widening the leaf's box. A smaller solid that sticks out past the largest one is never tested against a query that only touches the part outside the largest box. Every solid in a shared cell should be found whenever its own box intersects the query.

Today, when building leaves, each Morton bucket is sorted by descending boxVolume. The first entry's Cube, NodeId and Name become the leaf itself, and the remaining entries go into leaf.InnerNodes. The comment says it plainly: InnerNodes are not merged into the leaf's Cube, and BoxIntersect only reaches them when the leaf's own box intersects the query. Sharing a Morton code means the centers land in the same cell. It does not mean the smaller boxes sit inside the largest one, so a smaller solid can be pruned before it is ever tested. Rewriting BoxIntersect to always descend into InnerNodes would drop the pruning and also break parent bounds. I want to fix it where the leaves are built. When the bucket has more than one solid, I move the largest into a new BVHNode and put it in LeftNode. The leaf then becomes a pure container: IfcNodeId.Empty and an empty Name, with a Cube that starts as a copy of the first solid's box and has every inner node's box merged in via MergeCube.

Copying with new MbCube matters, because MergeCube probably mutates its first argument, and that must not widen the first solid's own box. Single-solid buckets stay as they are. I still need to check that BoxIntersect and any other traversal tests LeftNode together with InnerNodes on the same node. I also need to check that code reading NodeId on leaves tolerates Empty. A test should put a large box and a smaller, protruding box in one cell and query only the protruding part.